Looking up a transaction by its invoice number fails when the query runs against the database. The query cannot be run as SQL, so the lookup errors out instead of returning the record. This affects every invoice-number lookup in the transaction service. That includes the debit/credit-note variants and the path that accepts either a Guid or an invoice number. The matching rules must not change: ignore case and surrounding spaces on both sides, so " inv-7 " finds "INV-7", and a debit/credit note can also be found by its own DCInvoiceNo. The same failure probably exists in the other services' name, email, PAN and Aadhar lookups.

Every invoice lookup in this service builds an IQueryable filter. Each filter compares c.InvoiceNo.ToString().ToLower().Trim(), and in two places also c.DCInvoiceNo.ToString().ToLower().Trim(), against Id.ToString().ToLower().Trim() or GuidIdOrInvoice.ToString().ToLower().Trim(). The Id side is a captured local, so it is probably evaluated before translation and causes no trouble. The column side is different. It sits inside the lambda over the entity, so the provider has to turn the whole chain into SQL. The ToString() call on what is already a string column is most likely what the provider cannot translate, and that is why these lookups throw rather than return a row.

InvoiceNo and DCInvoiceNo are already strings, so ToString() adds nothing to the match. The fix is to drop that call on the column side and keep ToLower().Trim(). Those two have direct SQL equivalents, so the comparison still ignores case and surrounding spaces on both sides. The existing comment describes exactly that behaviour, so it stays accurate.

I considered other approaches. I could pull rows into memory with AsEnumerable and compare there. That would load every transaction for the store just to find one, which is a poor trade. I could also lean on the database collation for case-insensitivity. That would quietly change the meaning whenever the collation is case-sensitive, and it does nothing for the trimming. The smallest edit that keeps the stated semantics is to strip the one call that is not translatable. Everything else in each filter stays as it is: the StoreGuid and Superseded conditions, the eNoteType checks for 1 through 4 (excluded in one lookup, required in the other two), the Include of OrderItems, and whether each method returns FirstOrDefault or ToList.

There are some edge cases. Ordinary invoices probably have a null DCInvoiceNo. Since the comparison runs in SQL, a null column makes that branch of the OR false instead of throwing a null-reference exception, so matching by InvoiceNo still works. The lookup that takes either a Guid or an invoice number only changes its invoice-number branch. I leave Id.ToString() alone because it is evaluated locally.

The same pattern of calling ToString() on string columns appears in the manufacturer, department and store name-existence checks. It also appears in the customer lookups by Email, PAN and Aadhar. All of these should get the same treatment. The manufacturer name search uses IndexOf with StringComparison.InvariantCultureIgnoreCase, which probably also cannot be translated. I will rewrite it as ToLower().Contains(name.ToLower()) so it stays a case-insensitive substring match. The remaining services still need a look for the same construct.

Tests should run against a real context, not in-memory objects, because the failure happens only at translation. For transactions, the tests should insert a record and then look it up with different casing and padding, so that " inv-7 " finds "INV-7". They should also find a debit/credit note by its DCInvoiceNo. They should confirm that the eNoteType filters still split regular invoices from notes, and that a row from another store or with the other Superseded value is not returned. The customer tests follow the same idea: an email saved with mixed case and spaces should be found through an upper-cased query.